When a dome clears the original vegetation in its area, nothing keeps that vegetation so it can be put back later. The cleared objects should be stored compactly with the generator's persisted data and come back intact when the dome is restored. A damaged blob should be rejected clearly, not loaded half-read.

DomeLocationArchive already has a compact binary container. Pack deflates a raw byte buffer with CompressionLevel.Fastest and writes it with a header. Unpack checks the magic 0x42474C31 before it inflates. Both methods are private, so only the location archive can use them. The new vegetation store needs the same kind of compact, checked blob. I would rather reuse this container than write a second compression and header scheme that could drift from the first. So the smallest step is to widen Pack and Unpack from private to internal and leave their bodies as they are.

The vegetation encoder writes its own version int and entry count inside the packed payload. On decode it limits the count to 200000 and each data length to 1048576. It also throws if bytes are left after the last entry. A test should round-trip a list with several entries through Encode and Decode. It should also check that a blob without the magic, or with trailing bytes, is rejected.